Every caller that requests a fight (story mode, survival mode) has to subscribe to the FightManager's ready and fail events by hand and unsubscribe once either one fires. It is repeated boilerplate and easy to get wrong. Callers should be able to request a fight and get the single outcome handed back directly.

Right now StoryModeManager and SurvivalModeManager each attach handlers to OnFightPreparationReady and OnFightPreparationFail before calling RequestFight. Each handler starts by calling an UnsubscribeFromFightManager helper so that only one outcome is delivered. The two classes carry nearly identical copies of this dance. If one path forgets to unsubscribe, handlers pile up across fights and fire more than once. I'll add a RequestFight overload that takes an onReady action and an onFail action. Internally it subscribes two local lambdas to the events. Each lambda detaches both of them before invoking its callback, then the overload forwards to the existing three-argument RequestFight. The ready and fail variables are declared as null first so each lambda can refer to the other when unsubscribing.

The events stay in place, so any other listeners keep working. Both mode managers switch to the overload and drop their handler methods. StoryModeManager keeps its CombatIndex++ inside the success callback.

A test should check three things:
- Exactly one callback fires per request.
- Neither callback fires again on a later request.
- The failure message reaches onFail.

One subtlety: a concurrent request made with plain event subscribers would also trigger these one-shot callbacks, so overlapping requests probably need a look.